The panels wire up click handlers through several overlapping helpers, such as UITool.AddClick, UGUIEvents listeners and WeaponUIEngine, each with its own method names. This makes the code hard to read and maintain. The achievement panel should use the project's common click-registration helper, like the other panels now moving to it.

In PanelAchievement2, InitEvent registers btnLookReward, btnRecive and btnback through UITool.AddClick. The nested reward item registers its own btnRecive the same way when it is set up. Other panels are moving to UGUIClickHandler.Get(...).AddClick and RemoveAllHandlers at the same time. The sensible move here is to send these four calls through ExtendFuncHelper.AddClick, which takes the same GameObject-and-callback pair. That keeps each line a direct one-for-one swap, and the handler signatures (GameObject, PointerEventData) stay as they are. I probably should not inline UGUIClickHandler here, because a helper call keeps this file's style. I still need to check that ExtendFuncHelper.AddClick attaches a handler and does not replace one.

The item-level registration happens whenever that item is built. If the item gets reused, handlers could stack up, as PanelMallReco warns. I keep the behaviour as it is for now. After the swap, any leftover UITool references elsewhere need a search. A test should confirm that each of the three buttons and the item's receive button fires its callback exactly once per click.